The test that enrols a key with selected zones is unreliable. It selects zone 1, then asks for zone 2 to be clicked while enrolment runs. If that step runs more than once, the second click undoes the first, and the key is saved without zone 2. The test should always finish with zones 1 and 2 linked and zone 3 not linked. The two relay tests, extension block enrolment and relay channel editing, are also to be dropped from this suite. The suite should not depend on the relay list controls any more.

KeyIsEnrolledWithTheSelectedZones clicks zone 1 and then calls Enrol with three arguments: the content block name "contentBlockKey", a condition that waits for a non-deleted key to appear in StaticData.Pribor.Keys, and an action that simply calls ClickZone(2). I have not checked how often Enrol calls that action. It is probably a hook that can run more than once, for example on a retry or on each polling pass. Clicking a zone in the panel is a toggle. So if the action fires twice, zone 2 is selected and then deselected. The later assertion that key.IsZoneToKey(2) is true then fails now and then, depending on timing. That fits a test that passes most of the time but not always.

The simplest fix is to make the action idempotent instead of changing Enrol itself. Enrol is shared with other enrolment tests, and changing how it calls its hook could affect them. Before clicking, I ask the zone panel whether zone 2 is already selected and click only if it is not. I get the UsPanelZone control named "UsPanelZone1" once, outside the lambda. Inside the action I check program.OnUi(() => zones.GetSelectListZone().Any(x => x.Number == 2)). The check has to run through OnUi because it reads control state that belongs to the UI thread. Running it from the test thread could race with the click handlers. I could also track a local flag that records whether I already clicked. But that would break if the UI lost the selection for some other reason, so reading the real selection state is more honest.

One edge case is a selection that changes between the check and the click. Both happen in the same action call, and the test does not drive the zone panel from anywhere else while Enrol runs, so that window is not a real concern. Zone 1 is still selected before Enrol, exactly as today. The assertions after the step stay as they are: zones 1 and 2 linked, zone 3 not linked, and the description "Ключ охраны".

I am also removing ExtensionBlockIsEnrolled and RelayChannelFunctionDelayAndZonesAreEdited. These are the only users of UsReleList, UsBlockItemRele and UsItemReleList in this file, so the Sytatia.MyControls.ReleList using goes with them. Other types they touched, such as BlockExtension, ChannelConnect, NV and the Panel, ComboBox and NumericUpDown controls, may still be needed by other tests through the remaining usings. I will build the project to confirm nothing else relied on the dropped namespace. I should also check whether the ClickBlock helper is still used by the remaining tests. If it is not, it becomes dead code in this class and could be cleaned up separately.

As for verification, the fixed key test itself is the check. It should pass no matter how many times Enrol calls the action, and it should still show zone 3 as not linked. That proves the guard does not select extra zones. Running the test several times in a row is a reasonable way to gain confidence that the flakiness is gone.